The settings and user tests for the v4 API leave several endpoints unchecked. Nothing asserts that the version endpoint answers with content, or that resetting the settings to their defaults actually empties the mail configuration again. On the user side, logging in with fresh credentials, looking up user information from a token, renewing a token with a refresh token, and reading a user's type are all untested. These calls are what clients rely on to keep sessions alive and restore a box. A regression in any of them should fail the suite, not reach users.

The settings round-trip test already reads the hardware type, lists the network adapters, rejects an unknown adapter address with NotFound and sets the current adapter. Its try block probably put a test mail server of 127.0.0.1 into the settings earlier, but nothing then checks that a reset undoes it. I'll add a read of api/v4/settings/version and require a non-empty body. After the adapter checks I'll post null to api/v4/settings, expect Accepted, and read the settings back to check that EmailSettings.SMTPServer is no longer 127.0.0.1. I'm using a "not equal" rather than expecting an exact empty value because the default could be missing, null or an empty string, and the null-conditional lookup covers all three. The reset also has to stay inside the try, so the existing finally cleanup still runs after it.

For users, the good place is right after the admin updates `first` to password "first-pw2" with type User, because the credentials are known there. I'll log in through api/v4/users/login with the admin client and keep the returned Token and RefreshToken. Then I'll check that get-userinformation with that token gives back `first` as Username. Next, refresh-token with both values should return a non-empty Token. I'll pass the response's ErrorMessage as the assertion message, because a failed refresh is otherwise hard to diagnose. Last, get-usertype for `first` should return the integer 4, which I take to be the numeric value of the User type the update just set. That value needs a look against the enum before I rely on it.

None of this changes the server. The fixture stays the same, and the following block that logs in as `first` and expects Forbidden still applies. Issuing an extra token for `first` before that login probably doesn't affect it, but I'll watch for any single-session behaviour.